Buying a gift from the arr13 gift list wrongly wipes out the separate pending gift held in arr12. Afterwards, pressing Escape no longer brings up the gift download frame. Only the gift that was actually bought should be cleared, and the pending gift should stay available for Escape.

In UIManage, MessageLogic_event_DecodeMsg_3_8 looks up the gift matching the message id in a fixed order: arr11, then arr12, then the arr13 list. After a match, if the match was arr11 it nulls arr11. In every other case it nulls arr12, including when the match came from arr13. So a purchase from the list throws away the unrelated arr12 gift. The Escape path probably relies on LibaoVal.arr12 still being set in order to show UIFrmLibaoDl, so that frame stops appearing.

The fix is to narrow the else to a check that tmpLibao is arr12. An arr13 match then clears nothing. I am not removing the item from the arr13 array, because the intended behaviour is only to stop the wrong clear. I also need to update the doc comment so it matches. The test sets up arr12 with id 5 and arr13 with id 9. It sends a 3/8 message for id 9 and waits for the event to fire. Then it presses Escape and asserts that UIFrmLibaoDl is visible.